The OCO expiration date in the HRSFX061001 control fails to parse. It is passed to the date parser as a literal placeholder text rather than as a real format. The expiration date and time should parse correctly so that the expiration type and the expiry time display properly.

When the expiration text is present, the code splits `m_OCO1Paras.expirationText` on a space into a date part and a time part. It then calls `AppCode.DateTexts.ParseExact(date, "DATE_PARSE_FORMAT")`. That second argument is a quoted string, so the parser receives the text "DATE_PARSE_FORMAT" as the pattern instead of a real date pattern. This is probably a constant name that got quoted by mistake. The parse probably throws or yields a wrong value, so `now` is bad. That breaks both `dispExpirationType` and everything after it in the block.

The fix is to pass a real format constant from `AppCode.Common`, next to the `DATE_FORMAT` and `HOUR_MINUTE_FORMAT` already used here, which are output formats. I will reference it as `AppCode.Common.DateFormat`. That member has to exist or be added in Common, and I still need to check that it matches the actual date portion of `expirationText`. Other call sites may have the same quoted placeholder and still need a look. A test should feed a typical expiration string and check the resulting year, month and day, and the hour:minute label.